A gangster kill outside a gangster mission can end or complete a mission. This happens with no mission running, after a completed mission has been dismissed, or during a civilian killing mission. Gangster kills should count toward completion only while on a mission that has a kill target.

Right now the gangster-kill handler in GameManager increments totalTargetKills, updates the UI, and calls CheckStatusOfMission whenever totalTargetKills >= totalTarget. The comment even notes that with a target of 0 the first kill triggers the check. So any stray gangster kill while idle, or during a mission whose goal is not gangsters (probably one with totalTarget of 0, such as the KillingPoint mission), runs the status check and can wrongly close or complete it. I am guarding the call with isOnMission and totalTarget > 0. I keep the counter and UI update as they are rather than skipping the whole handler, so the only behaviour that changes is the completion check.

The tests should exercise the stray cases. One kill happens before taking GangsterPoint, and the target text should still read 0/2 afterwards, probably because accepting the mission resets the count. Two kills happen after pressing CompletedOkBtn, and MissionCompleted must stay hidden. One kill happens during the KillingPoint mission, and the mission must still be on just before its timer ends.